EqualListGo reports two GameObject lists of the same length as equal whenever every item of the first list appears in the second. For example, [a, a] and [a, b] count as equal even though b is missing from the first list. Callers need a true same-members check that still ignores duplicates.

After the count check, EqualListGo computes lst1.Except(lst2) and returns true if that is empty. This is a one-way subset test. With equal counts, duplicates in the first list can hide items that exist only in the second. So [a, a] against [a, b] comes out equal, even though b never appears in lst1. The doc comment only promises that duplicates are ignored, which is true, but the result is still wrong for lists like these.

I'll make the check symmetric by also taking lst2.Except(lst1) and requiring the union of both differences to be empty. A stricter multiset comparison would change the documented rule that [a, a, b] and [a, b, b] are equal, and callers probably rely on that. So I'm keeping set semantics and updating the comment to spell out both cases. Except uses default equality, which for GameObject is reference identity. Tests should cover four cases: [a, a] vs [a, b] is false, [a, b] vs [b, a] is true, [a, a, b] vs [a, b, b] is still true, and lists of different lengths are false.